On the device toolbar, the "Add device" and "Remove device" buttons are too narrow at 65 pixels, so their captions, especially "Remove device", do not fit and get cut off. Both buttons should be wide enough to show their full text, sit side by side with a small gap, and stay within the same row.

In the designer setup, buttonDeviceAdd sits at (318, 8) and buttonDeviceDelete at (389, 8), both sized 65 by 23. That leaves a 6-pixel gap between them, but 65 pixels is too little for "Remove device" and tight for "Add device" at the default font. I considered letting the buttons AutoSize. That would make their widths depend on font and DPI, though, and the right-hand neighbour could end up overlapping whatever follows. I'd rather give both a fixed width of 90 and move them left. Add goes to x=270 and so ends at 360. Delete starts at 366, keeping the same 6-pixel gap, and ends at 456. The old right edge was 454, so the pair now reaches 2 pixels further right.

I still need to check the designer for whatever sits left of x=318, so that starting Add at 270 doesn't overlap it, and confirm the container is wide enough at the right edge. Anchoring and tab order stay the same, since TabIndex 16 and 17 are unchanged. The check I want is visual: open the form and confirm that both captions show in full and the controls don't overlap.